The layout tests only drive the object list on its own: bare boxes with no page or document behind them. That leaves the paths users actually take untested. These include the page's toolbar handlers for align, spacing, arc and same size, and their undo and redo. The circle and grid seat dialogs, renumber and find, copy and paste between pages (including at a zoom), delete, and moving with the mouse are also untested, as is saving and reloading a page. I want the tests to exercise a real scene page end to end, so regressions in these everyday operations show up.

Today every test builds a bare GraphicsList of DrawRectangleBase boxes with no DrawArea behind them and calls list methods such as AlignSelection, EqualHSpaceSelection, Arc and SmartCopySelection directly. That proves the geometry, but nothing runs through DrawAreaDoc. So nothing shows that a handler records an undo step, that Undo and Redo restore the right values, or that dialogs, clipboard, zoom and persistence work with the list. Those are the parts most likely to break, and they are the ones users touch.

I will make the test class own a real environment. It sets up a temporary directory and the project operation mode. It creates a MeetNode with a fresh SQLite database and registers it as the current meet. It opens PageDrawFrom pages on that meet and keeps them in a list so Dispose can close them and remove the meet again. A small helper places selected DrawRectangle seats with MicIDs 1, 2, 3… on the page's list. Another helper, built on a Windows Forms timer, presses the accept button of the next modal window. This lets CreateUnitEclipse, CreateUnitMatrix and the "not found" message from OnSearch run without a person at the keyboard. For renumbering I drive the SortIDWin form directly by setting its numeric box and clicking accept. Mouse moves go through Control's protected OnMouseDown/Move/Up via reflection, so the real pointer tool path runs.

I could keep testing list methods and add a few handler tests beside them. But the handlers are thin wrappers that add undo recording, selection changes and dialogs, and those wrappers are what I need to pin down. So I move the align, spacing, arc, same-size and smart-copy cases onto the page. I keep only the reduce-spacing case at list level, because "stops when objects touch" is pure geometry. I assert only the final positions after two reductions, read by list index, since Add puts new objects on top.

Each test pins down a specific outcome. Align moves the row onto the leftmost seat's Y, and undo and redo toggle it. Equal spacing evens the gaps, widening adds 5 per gap and narrowing takes it back. Arc on a 400-wide row sags by a quarter of the span, the arc-add step replaces the bend with 1.1 times the sagitta, and undo restores the previous bend. Same size takes the first selected object's size, leaves unselected ones alone, and undoes back. Smart copy puts each copy one width plus 10 to the right, selects only the copy, and undoes one copy at a time. With nothing selected, smart copy must record nothing, so undo and redo still act on the last real copy. Circle seats are numbered after the page's existing seats and lie about 200 from the picture's centre. Grid seats start 65 below the picture's top, with gaps of 20 across and 40 down. Renumbering from 11 follows position, and find works by number or by a name fragment. Pasting onto another page keeps the relative offsets, stamps the new page id, leaves the source page alone, and undoes. Pasting at 200% zoom doubles the copy's size. Delete undoes and redoes. A pointer drag moves the seat by the drag distance, with undo and redo.

The riskiest edge case is persistence. Saving and then reloading a page twice should leave one name label per seat, not one more each round. So I save, reload into a fresh page, save that page again and reload again, then count the DrawText objects.

No production code needs to change for this. But the dialog defaults I rely on, such as 12 seats on a circle, 15 in a grid and a radius of about 200, probably come from the dialogs' initial values and still need a look to confirm.